Two problems with the UDP client's receiving. First, calling StopReceive does not stop the running receive loop: it keeps taking datagrams indefinitely. It should end the loop, so that the loop quits at its next datagram. Second, OneMsg_Async hands the caller the client's own receive queue. The receive loop keeps adding to that queue, and the next send clears it, so replies a caller is holding can change or disappear afterwards. Callers need a stable set of the replies as they were when the call returned.

The receive loop is started as ReceiveLoopAsync(toStopLoop), which copies the flag's value once, at the moment the loop starts. Inside, the loop tests only its own parameter toStop. Since the loop is now kept in receiveLoopTask and reused across calls, it can run for a long time, but a later StopReceive that sets toStopLoop never reaches it. So I drop the parameter and make the loop read the toStopLoop field on each pass. I prefer that to passing a CancellationToken, because ReceiveAsync here takes no token and the flag is what StopReceive already sets. The edge case is that the loop only checks the flag after an await of ReceiveAsync finishes. The stop therefore takes effect after the next datagram, not at once. If the field is not volatile it is probably worth a look, but the reads happen around awaits.

OneMsg_Async currently returns receiveData itself. Its doc says the next SendAsync clears it, and the loop keeps enqueuing into it. I return a new Queue built from receiveData inside lock (queueLock), which is probably the lock the loop already uses when it enqueues. I also update the summary to say the caller gets a copy. The sibling client class has the same two problems and needs the same changes.

One test should pin down the stop. It makes two receives time out, calls StopReceive, and then sends two datagrams; a later receive should hear only "01". A second test sends a datagram after OneMsg_Async has returned. It should show that the returned replies still hold just the echoed "01".